The text export of an image's cells writes each cell value in the machine's current culture, while the average row uses the invariant culture. On a system whose culture uses a comma decimal separator, this corrupts the comma-separated output. All numbers should be culture-independent.

The routine builds CSV-like text: for each cell it appends image.A(column, row) formatted with a plain ToString() followed by a comma, and accumulates the sum. The average line is already formatted with "F1" and CultureInfo.InvariantCulture. A comment even admits the mismatch. Under a culture such as German, a value like 1.5 becomes "1,5", which splits into two fields and breaks any parser reading the output. Only the cell values appear to use the current culture; the row labels are integers formatted with "D2", and I am not changing those.

The fix is to format each float with the invariant culture, keeping the default format rather than forcing "F1". That preserves the existing precision of the cell values. CultureInfo is already in scope because the average uses it. I also update the comment so it states that both use the invariant culture. A test should set a comma-decimal culture and assert that a fractional cell value appears with a period and that the number of fields per row is unchanged.